Several enums in the codebase carry more than one name for the same value, so the same thing is spelled differently from file to file. The wall export's error reporting uses the `MinorIssue` spelling of the IFC exception type. Each value should go by a single name, so that the remaining alias names can be dropped without breaking the build and the code reads consistently.

The wall's export code wraps each per-item export in a try/catch: one for components, one for panel obstructions, and one for lifting points. When an export throws, the catch records the failure with `wallExportArgs.AddError`. It passes the wall's type and name, the failing entity's type (and its name where available), and `IFCExceptionTypeEnum.MinorIssue`. Elsewhere, duplicate enum names are being cut back to one. `DataType.String` becomes `Text`, `AxisDataType.Alpha` becomes `String`, and `MessageBoxExButton.Ok` becomes `OK`. `MinorIssue` is probably just another name for `WARNING` in the same way. Every caller has to move to the remaining name before the alias can go.

The fix is to use `IFCExceptionTypeEnum.WARNING` in all three catch blocks and leave everything else alone. First I need to confirm that `MinorIssue` really has the same underlying value as `WARNING`. If it were a separate severity, this rename would quietly change how export problems are classified in the report. I also need to search the rest of the project for any remaining uses of `MinorIssue`. A test should force an exception in each of the three export paths and check that the recorded error has the same entity names and the same severity as before.